The data-layer wrapper class that forwards each DTO to GenericRepository is hard to read. Nearly every one-line method carries a comment that restates the code: "stamp first, then update" appears in some form on every Update method, and ToList behaviour is explained again and again. The few facts worth knowing get lost in the repetition: DateTime.Now is local time, some lists pass an argument to GetAll, and audit logs are insert-only. I want the comments cut down to those facts so a reader can scan the class. The code's behaviour must not change.

Today every wrapper in this partial class of DataLayer is a single call into GenericRepository. Get forwards the Guid. Add calls Insert with the dto as given. Delete forwards the Guid. GetAll calls ToList on the repository result. Every Update method sets dto.UpdatedAt = DateTime.Now and then calls GenericRepository.Update(dto). The methods are trivial, but many carry one to seven lines of comment. Most of those say the same thing: the stamp must come before Update, the caller's dto is mutated, and ToList materialises the query. For UserScaleDto, VacationDto, WarningDto, ZoneGeofenceDto, ExpenseDto and the rest, the comment is a paraphrase of the two lines under it.

The problem is noise, not a bug. With that much repeated explanation, a reader cannot tell which comments carry information. A few do. DateTime.Now is local machine time and not UTC, so stored values follow the server's time zone and shift across daylight-saving changes. GetAllVacationConfigurationDto passes "firstYear" to GetAll, and GetAllZoneDto passes "name", while most lists pass nothing. The AuditLogDto region offers only an insert. Some of this is worth keeping once, and the rest can go.

My plan is to delete the restating comments outright rather than move them into one class-level summary. I keep the DateTime.Now caveat once, on UpdateUserRoleDto, the first Update method in the class. I am not copying it onto every Update, because that would bring back the repetition I am removing. For the two GetAll calls that pass an argument, I replace the long warning with a short note saying what the argument does. Before I write "ordered by first year" and "ordered by name", I have to confirm in GenericRepository.GetAll that the string really is an order-by column and not a filter, and word the notes to match what I find. The AuditLogDto summary becomes one sentence saying entries are only ever added, with no read, update or delete here.

I am not changing any code. Each Update still assigns UpdatedAt before calling Update, so the stamp is still saved with the row. The caller's instance still keeps the new stamp even when Update returns false. Guid.Empty is still forwarded unchecked. A null from GetAll would still make ToList throw. These behaviours stay as they are, and the comments no longer document them one by one. I am leaving the DateTime.Now versus UTC choice alone. It is a wider decision and belongs outside a comment cleanup.

The same cleanup is happening in the sibling files of this partial class. In those files the long per-method comments and class summaries go, and the redundant temporaries in the cloud wrappers are folded into direct returns. I want this file to read the same way, with bare forwarding methods and a comment only where something is not obvious. Other DataLayer partials not yet touched probably need the same pass later.

Since behaviour is unchanged, a test here is about making sure nothing drifted, not about checking new logic. The useful thing to pin down is the ordering the deleted comments used to guard. For an Update method, a fake repository should see a dto whose UpdatedAt is already set to a current local time. The caller's object should also carry that stamp after the call returns, whether Update reports true or false. A second check is that GetAllZoneDto and GetAllVacationConfigurationDto still pass "name" and "firstYear" to GetAll.